There is no automated check today that ranged enemies really attack from a distance, or that walking into an enemy trigger area wakes up the enemies in its group. A regression in either would ship silently, so both behaviours need covering in the enemy tests.

The enemy tests already start an offline game and look up scene objects with Named, then drive time with Wait and actions with Do. I want one test for the scene's "Spitter". It places the player 25 units in front of it on the negative z axis and waits four seconds. Then it asserts two things. The spitter must still be more than 15 units from the player, so it did not close to melee. The health slider must have dropped to 315 or lower. I take 315 to be below the starting health, but I still need to confirm the default player health.

The second half walks the player into "EnemyTrigger" and waits half a second. It checks that both "GroupWolf1" and "GroupBear" have left kEnemyIdle. I assert "not idle" rather than one exact state, because the AI may move through chase or attack states depending on timing. Reusing the same session keeps setup cheap. The risk is that the spitter fight could already have woken the group, so the trigger objects probably need to sit out of the spitter's range. No production code changes here; this is pure coverage.